The form tests keep the title text of every dialog the auto-answer helper dismisses in a list, but the only thing ever checked is how many dialogs were answered. The recorded titles serve no purpose. The tests should track just the count they assert on, so the bookkeeping matches what the tests actually verify.

The timer-driven helper in FormTests walks Application.OpenForms. For the first form other than the main frmPadāvr̥tti that has an AcceptButton, it appends dialog.Text to the dialogs list, fills a ComboBox if one is active, and then clicks accept. The empty-folder test is the only place that reads the list, and it reads only dialogs.Count, expecting 2: the folder dialog, then the message. The titles are never compared with anything, so the list holds data the tests ignore.

I'll replace the list with an Integer field, answered, and increment it wherever the title used to be added. The assertion then compares 2 against answered. Its meaning stays the same: exactly two dialogs get auto-answered before Count returns Nothing. The Exit For stays, so each pass still counts at most one dialog. The rest of the empty-folder test keeps checking that lblStatus shows "|" and that cmdBrowse is enabled again.